Opening the system parameters screen before logging in to trading crashes. The default price dropdown has no entries yet, so it cannot fall back to market price. The screen should open normally with the dropdown left blank until trade login fills the price types.

Right now the default price combo box is filled from priceTypes. If the stored systemParams.tCutInstrumentPriceType is not in that dictionary, the code indexes priceTypes with KNTPriceType.MarketPrice unconditionally. The comment assumes market is present in both branches of IniPriceTypes, which is true once the price types are set up. Before a trade login the list is empty, though. The ContainsKey check on the stored type fails, and the fallback lookup then throws a key-not-found exception while the form is loading.

The smallest fix is to guard the fallback with its own ContainsKey check. That leaves cbDefaultPrice.Text unset when nothing is available. I prefer this to seeding a market entry into an empty list, because that would show an option the account may not actually have. The SelectedIndexChanged handler is still hooked up after the guard either way. A test should open the form with an empty price type list and check that no exception is thrown and the text stays empty. It should also check that a populated list without the stored type still selects market.